In the notifications list fragment's setup, the service-resolution block names its lifetime handles with cryptic abbreviations such as ltn, ltsbn and ltvm. That makes the code hard to read and review. The handles should get descriptive names that say what each one resolves, with no change in behaviour.

The setup code gets an IServiceLocator from ServiceLocator.Instance. It opens nested using blocks for ILogging, INotificationsChannel, ISnackBarNotifier and NotificationsListViewModel. It copies each Instance into _logContext, _notificationsChannel, _snackBar and _viewModel, then calls ConfigureView. The handle names ltn, ltsbn and ltvm are unclear at a glance: a reader has to look at the generic type to tell what each one holds. I want to rename them to channel, snackBarNotifier and viewModel so the assignments read naturally.

This is a pure rename. The using scopes, the disposal order and the field assignments stay exactly as they are, so behaviour is identical. I am leaving lti alone for now to keep the change small, although it is probably worth renaming in the same spirit later. Because the names are local to this block, nothing outside it refers to them, and no test change is needed beyond the fragment still building and initialising its fields as before.